Several identifiers in the collector form and its helper classes have names that mislead the reader. A label that shows "Active Solr Ports" is called lblProtTest. A SolrDetails object carries a "str" prefix as if it were a string. Other helpers have similar mismatches: registry key variables named like strings, a list of files to measure called an exclude list, and a form reference named as if it were a DLL. I want these renamed so each name says what the thing is. Behaviour, UI layout and text must stay exactly the same, and the project must still build.

The collector form declares a Label field, lblProtTest, adds it to grbSolrDetails and sets its properties in InitializeComponent. Its Text is "Active Solr Ports" and its Name property is "lblProtTest". The name looks like a typo of a "port test" idea and says nothing about what the label shows. In the Solr detection block, a local holding the result of GetRegValues.GetSolrDetails() is called strSolrDetails. The prefix suggests a string, but the object is a SolrDetails with Version and BasePath members. Nothing is broken at runtime. The cost is readability: anyone reading the Solr branch or the designer code has to check the types to see what they are looking at.

The fix is a pure rename. I rename lblProtTest to lblActiveSolrPorts everywhere in this file: the field declaration, the construction in InitializeComponent, the Controls.Add on grbSolrDetails, the designer comment header and each property assignment. I also change the Name string to "lblActiveSolrPorts" so the designer stays consistent with the field. Location (15, 77), Size (85, 13), TabIndex 3, the font and the Text stay as they are, so the form looks the same. I rename strSolrDetails to solrDetails in the Solr branch. The condition that both Version and BasePath are non-empty stays the same, as does the "Search1.0" special case that appends the version folder to the base path.

I could have used the IDE's refactor tool or left the designer Name property alone. Leaving the Name string as "lblProtTest" while the field is lblActiveSolrPorts would create a second mismatch. The designer would probably rewrite it on the next save anyway, so I change it now. I also want the same tidy-up across the helper classes so the naming is consistent rather than fixed in one place.

In those helpers, the registry reader's SolrDetails local becomes jallavikSolrSearchValues and the services RegistryKey drops its "str" prefix. The crawl-DB list passed to ExportToTXT.WriteFileSizeToTxtFile becomes crawlDBFiles, because it lists the files to measure, not files to exclude. The IIS tree parent text becomes strParentNodeText, which also removes the confusing near-collision with the TreeNode parentWebSites. In LoadConfig, the form reference frmRalbeTiaDLL becomes frmCollector to match how the other helpers refer to the form. Each of these is local to its method, so the risk is only a missed occurrence, which the compiler would catch.

lblActiveSolrPorts is a public field, so any other code that touches lblProtTest by name must follow. Some of the other changed files probably do, and I need to search the solution for lblProtTest before building. The same goes for any Controls lookup by the string "lblProtTest". A lookup by string would not fail to compile; it would quietly return nothing, so a text search matters more than the build. A .resx entry keyed on the old name is also worth a look.

There is little behaviour to test. A build confirms no reference was missed. A manual check of the Solr mode should confirm that the label still reads "Active Solr Ports" in the same position. It should also confirm that Solr detection still fills txtSolrBasePath, including the "Search1.0" path case, and that the Solr DB filesize file is still written for the crawl DB.